The date lookup save and lookup code in the spread engine's DB layer still picks its database connection by the old names HIGH_AVAILABLE_TRANSACTION_DB and HIGH_AVAILABLE_DB. The rest of the DB layer is moving to connection names that match the logical databases: common, definition and rates. Meanwhile, the SQL here already addresses the Date_LookUp table through the common database name. This class should open its connections against the common database, consistently with its queries and the sibling classes. It should also compile against the data contract types now in the shared MarketServices data contract namespace.

Today the save routine lazily creates oConn with DBN.HIGH_AVAILABLE_TRANSACTION_DB and then works row by row in per-row transactions. When the identity check on Date_LookUp/DL_ID reports no identity, it fetches the next DL_ID through a separate accessor on DBN.HIGH_AVAILABLE_DB. The lookup routine that shares oConn also falls back to HIGH_AVAILABLE_TRANSACTION_DB. Its SQL, however, is built against PELRORIO_DBN.Instance().CommonDBName + "..Date_LookUp". So the connection is chosen by one naming scheme and the table is addressed by another. The identity check and the next-value fetch can also run on two different accessors.

I am pointing all three accessor creations at DBN.CommonDBName, the member the other classes now use for common-database work. That keeps the connection aligned with the database the query text names. It also makes the identity check and the GetNextValue call hit the same database, which matters because a mismatch there would hand out IDs from the wrong table state. Keeping a separate "transaction" or "high available" variant would preserve the old split, and the sibling classes are dropping that kind of name rather than mapping it. I am not changing the per-row transaction handling or the finally block that nulls oConn. Where other callers still pass the old DBN names, they probably need the same rename, and that needs a look across the project.

I also need the MarketServices.DataContract namespace, since contract types such as DCPairCrossesReq now live there. The existing SpreadEngine.DataContract using stays, so I have to check that no type name ends up ambiguous between the two. A test should confirm that saving a date lookup row, with and without an identity on DL_ID, writes to the common database's Date_LookUp. It should also confirm that the standalone lookup works when oConn starts null.